The IHello COM interface assigns its DispIds by hand, and they are not sequential. Nothing stops two members from being given the same number. Late-bound callers dispatch by these numbers, so a duplicate would silently route calls to the wrong method. The test suite should fail as soon as any DispId is reused.

The end-to-end test in Testy calls real IHello members such as RozliczenieProdukcji and ZmianyKompletacji. Nothing in it checks the dispatch metadata. The interface doc comment says DispIds are not sequential and that existing values must stay fixed. That makes the next free number easy to miscount when a member is added. I am fixing that comment, which wrongly says 40 to 44 follow 29 when they follow 30. I plan a reflection check instead of a compile-time or hand-kept list, because only reflection stays correct as members are added.

The check takes typeof(IHello).GetMethods(). For each method it reads the first constructor argument of its single custom attribute, collects the distinct values, and asserts that their count equals the method count. Using Single() assumes each member carries exactly one attribute, the DispId. A member with no attribute, or with an extra one, makes Single() throw, so the test fails loudly rather than passing by mistake. Property accessors would also appear among the methods, so they probably need a look if the interface ever gains properties.